The scan data display control should build cleanly alongside the new channel and Ethernet setup controls. Its designer field `components` relies on an unqualified `Container`, and it imports a windows namespace it probably does not need. Either one can break the build as namespaces change.

Today `ctrlDisplayScanDataView` declares its designer field as `private Container components;`. It gets `Container` through `using` directives, most likely `System.ComponentModel`. It also imports several SELBERO namespaces, including `SELBERO.PF.VDM2000.UI.Windows`. More controls are landing in `SELBERO.PF.VDM2000.UI.Controls`, and namespaces are shifting, so an unqualified `Container` is fragile. Another imported namespace may bring in a type with the same name, and the reference becomes ambiguous. The new controls already declare `private System.ComponentModel.Container components` in full, so I will use the same form here. That is safer than adding an alias, and it matches the designer-generated style.

The windows import probably has no users left in this file. I still need to search the file for any type from that namespace before I drop the import. The other designer code that uses `components` stays the same. The test that matters is that the project compiles and the display still opens and disposes as it does now.